When a track starts, its duration is zero until the renderer reports it. During that time the playback position slider shows a bogus value (infinity or NaN), and seeking can jump to that value. When the duration later arrives, the slider does not update. Unknown or zero durations should show the start (0), and the slider should refresh as soon as the duration changes.

CalculatePosition forces the percentage to 0 only when Duration and Position are both TimeSpan.MinValue. In every other case it divides Position.TotalSeconds by Duration.TotalSeconds and multiplies by 100. With a zero duration and a nonzero position, such as 10 s into a track whose length has not arrived yet, that gives infinity, or NaN if the position is also zero. The comment on that division already admits this. The other problem is notification. The Duration setter recalculates the percentage but raises only "Duration", so bindings on PositionView keep the old value until the Position changes.

I'll change the guard to Duration <= TimeSpan.Zero. That covers MinValue, zero and any negative duration in one check, and it no longer depends on Position. I could clamp the result afterwards, but that hides the cause. The Duration setter will also raise "PositionView", the same way the Position setter does. A test should build a zero/zero item, set the Position to 10 s and apply the change. It should check that PositionView is 0 and that SeekPosition receives 0. Then it should set the Duration to 40 s and check that PositionView becomes 25.